The colour-entry control in Common.Controls is hard-wired to the Dali.Interface.IEC62386 namespace: its ActualColour property, its colour-mode handling and SetValueRange all spell out the full DALI interface types and that library's own ColourMode enum. Because of this, the shared control cannot be used without the DALI interface assembly, and it mixes two separate ideas of "colour mode". I want the control to work with the colour and value-range types available to the common layer. The colour mode should be expressed through the control's own ColourType. The getter, setter and value-range behaviour must stay the same.

Right now the control builds its ActualColour result as a Dali.Interface.IEC62386.ColourControl.ValidColour. It sets ColourMode from that library's ColourMode enum, using xy or mired. The setter switches on the same enum members to decide, together with the typeFeature bits 0 and 1, whether to show xy, Mired or fall back to MASK. SetValueRange takes a Dali.Interface.IEC62386.ValueRange.ValueRange_Colour and switches on the fully qualified TypeValueRangeState. Every one of these references ties the control to the DALI interface.

The way out is to refer to ValidColour, ValueRange_Colour and ValueRange.TypeValueRangeState by their short names. Then they resolve to the types the common layer is meant to use. I still need to check that a using directive, or the enclosing namespace, makes those names resolve to the intended types and not back to the DALI ones. For the mode, I will treat ColourMode as a byte and cast from ColourType. I could keep a separate ColourMode enum, but the code already compares paramValueRange_Colour.wertMin against (byte)ColourType.xy and (byte)ColourType.Mired. So the control's ColourType already doubles as the numeric mode code. Using it for ValidColour.ColourMode as well keeps one source of truth and drops the dependency on the foreign enum.

The important edge case is numeric agreement. (byte)ColourType.xy and (byte)ColourType.Mired have to equal whatever codes producers of ValidColour put in ColourMode. Otherwise a colour read from a device would no longer hit the xy or Mired case in the setter. That mismatch would silently drop to MASK or to whatever other handling the setter has. The two ColourType values must also differ and stay compile-time constants, since they become case labels. Casting an enum member to byte gives a constant, so the switch still compiles. I also have to confirm that ColourMode on the ValidColour in use is really a byte, or at least implicitly comparable with one.

Nothing else in the logic should change. The getter still copies only the xy entries or the Mired temperature and leaves the other modes at default. The setter still checks typeFeature before switching Type, and the setter comment says Type is assigned before the values. SetValueRange keeps the same branches, with Value switching Type on wertMin and Set and Range doing nothing. Callers that pass the DALI ValidColour or ValueRange_Colour will probably need adjusting or conversion, and that still needs a look.

A test should round-trip ActualColour for xy and Mired. It should assert that the getter's ColourMode equals (byte)ColourType.xy or (byte)ColourType.Mired. Feeding that value back through the setter should select the same Type when the matching typeFeature bit is set, and MASK when the bit is cleared. SetValueRange should still switch Type for wertMin values of xy and Mired and leave it unchanged for anything else.